The monitor logger configurator no longer lines up with its configuration-file base class. It refers to the inherited logger, property set and file path through short, unclear member names that the shared base no longer provides. Its base type, the log writer, the exception it throws and a few other types also appear under short names that nothing in the file resolves. The security policy manager already uses the base class's members under their real names. The monitor configurator should do the same, with no change in behaviour, so it builds and loads, saves and reloads its properties as before.

Today the configurator reads its settings in initialize. It logs through a member called xEnQ, saves by iterating xJWQ and reads and rewrites the file through xKWQ. Those names are unclear. The security policy manager, which derives from the same PropertiesConfigurationFile, calls the inherited logger m_log and the property set m_props. So the base class exposes these members under readable names, and I expect the short ones no longer resolve. m_filePath is probably the base field that holds the configuration file path, the one xKWQ stood for. I still need to confirm that in the base class before relying on it.

The file also uses short type names in its declaration and body. It derives from zRjZ, takes zabZ.Instance as the monitor writer, and throws zLjZ when reading or writing the file fails. As far as I can tell these stand for PropertiesConfigurationFile, ForceLogHandler and LogManagerException, and the other two stand for UDLConfig and ILogPacket. I can either rewrite every use to the full type name or add using aliases at the top of the file. Aliases are the smaller and less error-prone edit. The class declaration, the throw sites and the writer lookup stay as they are, and each mapping sits in one place where it is easy to check. The file sits outside a namespace, so the aliases sit with the existing using directives, before the UseConfigurationOnLocalServer attribute.

The member references are different. An alias cannot rename a field, so each use of xEnQ becomes m_log, xJWQ becomes m_props and xKWQ becomes m_filePath. That covers the disabled-logging message, the missing and illegal file path errors, the debug lines for file location and time pattern, and the user appender success and warning. It also covers the "End save properties." message, the read and write failure paths, and the reload after a write.

Behaviour has to stay the same, so I am changing no logic. Inactive logging still logs and returns early. An empty file path or a directory that does not exist still falls back to "monitor.log", which resolves against the current directory. The debug location line stays behind IsDebugEnabled. The setter still truncates and rewrites the file, and it reloads only when the write succeeded. On reload a relative m_filePath is rooted under PathFinder.HOME and assigned back to the field, so later reads use the rooted path. Once it is rooted it is not prefixed again. This matches the old code, only under the new name. The getter still reads UTF-8 and wraps failures in the exception with MNGR_LOG_GENERAL_READ_CONF_FILE.

Beyond this file, I need to check that m_log, m_props and m_filePath are reachable from a derived class. The security policy manager's use of m_log and m_props suggests they are, but m_filePath I must confirm. It must also be assignable, because the reload writes to it. Any other configurator that still uses the short member names probably needs the same treatment.

A test should pin down the observable behaviour, not the names. Loading with logging off logs the disable message and sets up no writer. An empty or bad path falls back to monitor.log. A round trip through the property setter with a relative file path ends with the file rewritten, the path rooted under PathFinder.HOME and initialize re-run. A read or write failure surfaces the expected error code.